The couple mission reward button uses its own screen-specific button background names, while the rest of the UI is moving to a small set of plain colour backgrounds. The button should show red when the reward cannot be claimed and yellow when it can, matching the common palette.

In the couple mission button, bPossible is false unless cnt equals goal, and when it is equal it takes the result of missionData.IsPossibleTargetReward(tabIdx). The code then sets btnGet.enabled and picks imgGet.sprite through SprRefer.Instance.GetButtonBg, using MainRedBig when the reward cannot be claimed and MainActiveBig when it can. Those are screen-specific entries in SprRefer.BUTTON_BG. Many other screens are being moved to colour-named entries such as RED, BLUE, GREEN and GRAY, and the old specific names probably go away, which would leave this call pointing at nothing.

I'll keep the logic exactly as it is and only swap the values: RED for the blocked state and YELLOW for the claimable one. This assumes BUTTON_BG has a YELLOW entry; I still need to check that it exists and that GetButtonBg maps it to a sprite. A quick check should confirm that the red sprite shows both when cnt differs from goal and when IsPossibleTargetReward returns false, and that yellow shows only when both conditions hold.